The configuration-design plugin test is fragile. It drives the assembly type picker and the property picker through a fake property-grid host, so it has to sit in the "Windows Forms" test collection and run serially with the UI tests. Its final check on the generated adults query is also loose: it only looks for an age parameter after swapping prefixes. The test should cover the configuration model without UI editors or a WinForms dependency, still confirm that a binding resolves to its object's type, and pin the exact SQL text that the configured query produces.

The plugin test builds a full settings tree. For the Person type node it wraps the node in a Grid from Tests.Design and calls AssemblyTypeSelectorEditor.EditValue with a callback that returns typeof(Person).FullName. It does the same for the Age binding through ObjectPropertySelectorEditor. Those editors are UI type editors, and that is why the class carries [Collection("Windows Forms")] and imports Tests.Design and the Common Configuration.Design namespace. What the test actually cares about is the resulting model: the type node holds Person, and the binding points at a property of that type. The editor round-trip adds a WinForms dependency and serial execution but checks nothing about the model that a direct assignment would not.

I will assign type.Type = typeof(Person) directly and keep the Assert.Same on it. For the binding, I will not set BoundProperty through the editor. I will assert that binding.GetReferencedType() is typeof(Person). That checks the link the property selector relies on, which is that a binding under the mapping's table resolves to the mapped object type, and it needs no grid. Once the Grid and editor calls are gone, I can drop the collection attribute and both unused usings. Whether Grid is still used by other tests needs a separate look before anyone deletes it.

The end of the test generates the adults query through ObjectSqlQueryManagerFactory. It replaces "@" with ":" and then checks that ":age" appears. That passes for either an @ or a : prefix and any surrounding SQL. I will assert the full statement instead: SELECT p.id, p.name AS person_name, p.age, p.address_id FROM person p WHERE p.age >= @age ORDER BY p.id. This pins the column aliasing, the filter, the ordering and the @ prefix from the generic parser all at once.

The risk is that exact text is brittle against whitespace or column-order changes in the builder. Here that is what I want, because the configuration decides that text. The other existing assertions stay as they are: the joint column, the nullable "-1" value and the ignored Email binding. They keep the rest of the round trip covered.